When a conciliation folio is loaded, the pedidos grid fails or shows the wrong data. It reads columns such as Id_Vehiculo, Id_Sucursal, Concepto and Lts, which the pedidos query does not return. The grid should show each ticket's folio, pedido, date, supplier, supplier name, quantity and subtotal.

In the branch that matches txtFolioCon.Text against RsV("Folio_conc"), each record goes into dtPedidosTemp using the fields Pedido, Id_Vehiculo, fecha, Id_Sucursal, Proveedor, NomProveedor, Concepto, Lts and Total. The pedidos data source (Resultado 1) returns different columns: Folio, Pedido, fecha, Proveedor, [Nom Proveedor], Cantidad, Subtotal and Folio_conc. Because of that, the current lookups by name probably throw an IndexOutOfRange or land in the wrong columns. I will build the row from the fields that actually exist, in the order "", Folio, Pedido, formatted fecha, Proveedor, Nom Proveedor, Cantidad, Subtotal. I keep the existing Format to "yyyy/MM/dd" and the Trim calls.

The row now has 8 values instead of 10, so I still need to check that dtPedidosTemp's column definitions match that count and order. I also need to check the code that reads back Lts or Total from the grid, and the unconciliated branch, which probably shares the same layout. Trim on a DBNull Cantidad or Subtotal needs checking too. A test should load an already conciliated folio and confirm that every row lands in the right columns.